In the headless menu scene, clicking the vibration toggle or moving the music and sound-effects sliders through the test harness sends the message, but the controls themselves never change. A later `show` still prints the old checkbox state and slider values. The controls should move to the clicked value at once, the way NGUI would, in both the menu and the game level, so tests can check what the player actually sees.

Today the menu builds `VibrationCheckbox` as its own root object and only hands a reference to `ObjectCleanup`. The music and sound-effects sliders under `Options` are made by `Make.Slider`, and nothing sets their `functionName`. The harness's `Click` only finds the named object and calls `SendMessage`, so the handler runs while the widget keeps its old value. I am teaching `Click` to look at the sliders and checkboxes on or under the target object. Any whose `functionName` matches the method, with a value of the right type (float for sliders, bool for checkboxes), gets that value before the message goes out. That copies NGUI, where the control moves and then notifies its target. The other route is to make `ControlVolume` or `ObjectCleanup` push values back into their widgets, but that would change game code only to suit the harness.

For the lookup to work, the checkbox has to sit under `ObjectCleanup`, so I create it with `cleanup.transform` as its parent. The sliders need `functionName` set to "ChangeMusicVolume" and "ChangeSoundEffectsVolume", and `GameLevel` needs the same for its volume sliders. I still need to check that the checkbox's `functionName` matches the toggle method being clicked. The menu test should count `VibrationCheckbox: checked False` three times and the slider pair at 0.4 and 0.2 three times.